When a player swipes the map a second time while the first swipe is still gliding, the first swipe's timer ends the "map is being touched" state early. A car move or other scroll request can then take the camera in the middle of the second swipe's glide. Also, when a drag is cut off by the promotion panel, an open panel or the side view, the map stays marked as touched. Each swipe should hold the camera until its own glide ends, and an interrupted drag should release the map.

Today OnDragEnd starts a glide on the camera. It then builds an untargeted DOTween sequence that waits 2f, or 4f in one branch, before a callback probably clears _isTouched. While _isTouched is true, OnChangeScrollPosY holds off. The drag-start handler kills the camera's tweens with Camera.main.transform.DOKill(), but that does not reach the sequence, because the sequence has no target. So a swipe made one second after another still has the old 2-second timer running. That timer fires in the middle of the new glide and lets OnChangeScrollPosY move the camera.

My fix is to give each hold sequence the panel as its target through SetTarget(this), and to call DOTween.Kill(this) next to the camera DOKill when a drag starts. I chose this over tracking the sequence in a field because it covers all three branches in the same way and follows the existing kill-on-start pattern. There is one risk: any other tween that targets this ScrollPanel would be killed as well. I need to check that nothing else uses the panel as a tween target. Separately, the three early returns in OnDragEnd (_isOnPromotionPanel, panels present, _isActiveSide) never clear _isTouched. They should set it to false, since no glide follows and nothing else would release the map.

The test should enter the map and close all panels. It should swipe, wait 1 second, swipe again, then wait 3.2 seconds, so the first hold has expired and the second has not. At that point it calls OnChangeScrollPosY(0) and asserts that the camera's y does not drop.